The party outstanding list has no test showing that payments are taken off a cash bill that was put on a party's list. If it shows the full bill amount instead, a party looks like it owes more than it does, and the grand total is overstated. I want a regression test for this: the bill's amount, its paid part, its balance and the grand total should all be correct.

The party outstanding form (List.fmPartyOutstandingList) builds rows from FTA records. A cash bill moved onto a party's list is stored as a CASH_BILL_TO_LIST entry, debit, with a negative AMOUNT. Payments against it arrive as WRITE_TO_LEDGER credits carrying the same F_BILLNO. I think the form probably pairs these by bill number and takes the credits off the debit, but nothing in the test class proves it. The oddities are the negative sign on the list entry and the payment landing on a later F_DATE, and those are where a mismatch would hide. I'm adding a test and no production code, so it guards whatever the pairing logic already does.

The test saves one list entry of 300 for bill "5" dated Day, and a 100 credit for the same bill five days later. It opens the form through the existing Show and PressShow helpers and takes the single row with billNo "5". It asserts that billAmt reads 300, as a positive figure despite the stored sign, that paidAmt reads 100 and bal reads 200. It also checks that lblGrand shows "200.00", so the total follows the netted balance and not the gross amount. Using .Single() also catches the bill being split into duplicate rows instead of one merged line.